In the plan-job tests, the anchor test and the waler test each carry their own copy of the same setup: analyse every design section with the deep calculator, then run the 3D frame calculator with the frame gate switched on and restored afterwards. The copies can drift apart. A future change to how the gate is toggled, or to how sections are analysed, would then have to be made in both places. I want this setup to live in one place inside the test class, with both tests keeping their current assertions and behaviour.

Both tests build a project with GeneratedProject, one with 0 and one with 1. Each then creates a multiline TextBox as a log and calls MOD_DeepCalculator.DeepCalculator.CalculateALLnew for each entry in P3.DesignSections. After that it sets ModMain.EnableFrame3Dcalcs to True, runs Calculator3D().Analyze(P3.DesignSections, P3) inside a Try, and resets the flag to False in the Finally. The waler test has this block inline in full. The anchor test has the same block as well, after its two count assertions.

The need is plain duplication. The gate handling is the delicate part, because the flag is global state. If one copy ever forgot the Finally reset, the frame analysis would stay on for the tests that run after it. One shared routine means the reset is written once.

I'll pull the block into a Private Shared Sub named AnalyzeSectionsAndFrame that takes the Project3D_Deep and returns nothing. Both tests read their results straight from P3, its DesignSections, Anchors3D and WaleSegments, so the helper needs no return value. I considered moving the analysis into GeneratedProject itself. I'm not doing that, because the anchor test asserts the perimeter segment count (83) and the anchor count (52) before any analysis runs, and other tests may use GeneratedProject without wanting the frame run. A separate helper keeps those checks before the analysis and keeps them optional.

Order matters in the anchor test. The call has to sit after the two count assertions and before SP and A2 are read, exactly where the inline block sits now. In the waler test it goes straight after GeneratedProject(1), before SP and q are computed. The TextBox log is created inside the helper as before, and nothing reads it afterwards. The Try/Finally moves across unchanged, so the flag still goes back to False even if Analyze throws. Apart from this test file, nothing else should need to change.

No new test is called for. The point is that the existing assertions keep passing with the same numbers: the 1.0 m anchor spacing, the anchor and waler loads derived from Fx, the angle and S, and the counts. If any of those values changed, it would mean the helper does not match the old inline sequence exactly.